The sales listings disagree on which value of the LeerDocumentosPorFecha setting means "read documents by Fecha". This report checks a different mode from the others, so the same setting can filter one listing by Fecha and another by Fecha_Sistema. I want every listing to agree.

This report reads LeerDocumentosPorFecha, converts it to PrintMode, and sets campoFecha to "Fecha" only when it equals PrintMode.Documento. Every other value gives "Fecha_Sistema". The same comparison decides, further down, whether the day list in azdt is built by looping on fila.Fecha. The sibling listings make the same choice, but each against a different member: Emision, FechaContable, MesPresente. So one parameter value picks different date columns in different reports. The fix is to settle on a single member, PrintMode.Normal, in all of them, rather than adjusting each report's mapping separately.

Both comparisons in this report have to change together. If only the filter changed, the rows would be selected by one column and grouped into days by the other. Any value other than Normal still falls through to Fecha_Sistema. The other listings change in step. A test should set the parameter to the Normal value and check two things: the filter and the per-day grouping both use Fecha, and any other value uses Fecha_Sistema.